When an enemy's ground sensor hits something other than the terrain height map, its height becomes NaN or infinite. That breaks enemies walking in from spawn points outside the arena ring. The fix is for the body to keep its current height when no terrain sample is available.

Right now, when `groundSensor.Hit` is true, the code zeroes `position.Y`. It then adds the `sensor.Result.Y` of every sensor whose hit is a `HeightMapEnvironment` and divides by `c_count`. If the ground sensor hit some other object, no sensor contributes. `c_count` stays 0, and the division turns the height into NaN. That NaN then spreads through physics and distance checks. Zeroing `position.Y` up front is itself a problem, because the old height is lost before we know whether any sample exists. So I'll sum into a local `y` and assign `position.Y = y / c_count` only when `c_count > 0`. Otherwise the height is left unchanged. `velocity.Y = 0` still applies in both cases.

The decoy and turret have the same averaging, and they need the same guard. The comments that promise NaN should say the height is kept. A test should lay flat ground, let the spawner produce basic enemies outside the ring, and check that one reaches the core and later waves start.